The web parts cannot be exercised off SharePoint. Under Mono's System.Web, which has no WebPartManager, any code path that reads WebPartManager fails, so the parts cannot be rendered or tested there. We want a part to render and validate its properties on Mono when it does not reach the page's web parts. Separately, the "Unable to find the field" message leaves its strong tag unclosed.

Right now several places touch this.WebPartManager directly. TryMessagingMastersValid reads this.WebPartManager.WebParts into a WebPartCollection, and the save paths in other parts check null != WebPartManager before calling SetPersonalizationDirty. On Mono, merely compiling a method that names WebPartManager is probably enough to break it, so anything that touches it cannot run. I'll put that access behind one protected property, PageWebParts, in this base class. It returns null when there is no WebPartManager and otherwise its WebParts, typed as a plain ICollection. Then only that property depends on the member, and a method that never calls it still runs on Mono. Guarding each call site one by one would leave the member scattered through the code, so one property is cleaner.

The callers change along with it: the dirty-save checks in the other parts test PageWebParts for null, and TryMessagingMastersValid iterates the ICollection. The unused SharePoint.Utilities using goes away. I'll also close the strong tag in the field error. Host-based tests should pin the rendered output and init params for each part.